After restarting or reviving in the same session, dying again can show more than one lose dialog. This is worst when the earlier dialog came from the dev button rather than a real death. Each death should open exactly one lose dialog, whatever path led there.

In GamePlayerDiedHandler, both the revive path and OnReceiveGameOver re-register OnReceivePlayerDied on "notify::CallToHandlerPlayerDied" with a plain AddListener. That is only correct if the listener was already removed. That probably happens on a real death, but not when the dev button opens the lose dialog directly. In that case the handler ends up subscribed twice, and the next death fires it twice and opens two dialogs. The current S01 test only asserts that some dialog exists, so it cannot catch this.

I will call RemoveListener immediately before each AddListener. That makes re-registration idempotent without tracking whether a death actually went through the handler. I still need to check that RemoveListener is a no-op when the listener is absent. The test becomes a theory covering three cases: death then restart, dev-button dialog then restart, and dev-button dialog then revive. Coins are set to 100 so revive runs with its normal balance. The test then asserts that FindObjectsOfType returns exactly one GameLoseDialog after the next death.